The managed Detour wrapper types, MeshTile among them, are hard to read and maintain. Their property accessors declare temporaries they don't need, and they wrap simple null-to-null pointer mapping in long if/else blocks. Some put raw magic numbers where a named tile flag exists, such as the literal 1 for the "tile frees its data" bit. One file also has a redundant using directive for its own namespace. I want these accessors cleaned up into short, direct forms that use the named flag, with every offset, ownership rule and null behaviour kept exactly as it is now, so the wrappers are easier to review and safer to change.

MeshTile wraps a raw dtMeshTile pointer and reads fields by fixed byte offsets. The Header getter reads a dtMeshHeader pointer at offset 8 and returns null or a non-owning MeshHeader. The Next getter reads offset 96 the same way, returning null or a non-owning MeshTile. The Next setter writes the other tile's pointer, or null, at offset 96. The Data getter builds a NavMeshData from the pointer at 80 and the size at 88, then marks it as not owning the bytes. The Data setter writes both fields back, ORs bit 1 into the flags at 92, and takes ownership away from the NavMeshData. All of this is correct. It is just noisy: pre-declared locals, two-branch if/else blocks, an extra copy of _mt into t, and a separate IntPtr temporary for the flag update. The file also has a using for Lorreria.RecastManaged.Detour even though it already sits inside that namespace.

I'll collapse each accessor to a conditional expression and index _mt directly. In the Data setter I'll replace the literal 1 with (Int32)TileFlags.DT_TILE_FREE_DATA applied through a compound |=. TileFlags already appears as the type of the Flags property, and I'm assuming DT_TILE_FREE_DATA equals 1 as in Detour. I should confirm that value in the enum before relying on it, because any other value would silently change which bit gets set. The NavMesh.Init path passes the same flag, so both sites should use the named constant for consistency. I'll also reword the setter comment to name the flag instead of "bit 1".

The edge cases that must not move are these. A null header or next pointer must still give null rather than a wrapper around a null pointer. A null value passed to the Next setter must still clear the link. The Data getter must still return a non-owning NavMeshData. The Data setter must still only OR the bit, leaving the other flag bits intact, and must still clear OwnsData. The Header setter's throw on null is untouched here. The other Detour wrapper files (NavMesh, NavMeshData, Poly, PolyDetail) get the same style of tidy-up, and none of them should change behaviour either.

Tests should pin down the following. Header and Next return null for a zeroed tile. Setting Next to a tile and then to null round-trips the pointer. Reading Data gives back the same pointer and size with OwnsData false. Setting Data on a tile whose flags already have other bits set leaves those bits alone, adds the free-data bit, and leaves the source NavMeshData not owning.